A service P/O's New Item records only what the vendor charges for labor and parts. We need it to also keep the labor and parts amounts to bill, so the outside repair that Update Items bills carries what the customer should pay, not just the cost.

The service P/O's New Part handler asks a series of questions, and each test answers them in order through the `Driving` answer queue. For this test the queue is part number, description, labor cost, parts cost, work order and item. When New Item starts asking for the labor and parts to bill, probably right after the two cost prompts, this queue goes out of step. "W-3901" and "1" would land in the money prompts and the work order question would get no answer from the queue. The test would then no longer set the line to the W/O item that the two "The items were updated." assertions depend on.

I'm adding "150" and "40" after the costs, so billing equals cost. That keeps this test about repeated Update Items runs, not about pricing. Other tests that drive service New Part need the same two extra answers. Parts P/O tests that relied on a default destination now have to answer it explicitly. A separate test should check that distinct billed amounts actually reach the outside repair.